The Backup command always ends with a "backup successful" message, even when no backup is made. Choosing to send the backup to support for a venue without support (e.g. Hill Lodge, support on hold) still claims success. The message should appear only after a backup actually succeeds.

Right now the handler branches. One path asks the question where Yes sends the backup to support. The else path calls SdlDB.DataBaseBackupLocal(SdlCache.ActiveVenueID) and ignores its result. After both branches, the method shows the strBackSuccess / strBackUp information box unconditionally. So the support path reports success even when nothing was sent, and a failed local backup does too. The cause is simply where that MessageBox.Show sits.

DataBaseBackupLocal returns a bool, so I fold the call into the condition as "else if" and show the success box only when it returns true. On the support path I drop the trailing message. Any feedback that path needs already lives inside its own branch, which I'll confirm rather than add a second success box. The test drives "Backup" for Hill Lodge, answers Yes, and pins the shown dialogs to just the "Backup" question, with no success box after it.